When a local site answers through the RTC tunnel and sends several cookies, the Set-Cookie values get merged with ", ". A cookie's expiry date already contains a comma, so the browser cannot split them back apart. Each cookie should come through whole.

Right now RtcTunnel builds the response head by joining every repeated header's values with ", ". That works for ordinary list headers. It breaks Set-Cookie, because an expires attribute such as "Wed, 21 Oct 2037" holds a comma, and the far side cannot tell where one cookie ends. BridgeHttpFallback does the same join, so both paths need the fix. I'll make Set-Cookie alone, compared case-insensitively, join with a line break, and leave the ", " join for everything else. A line break cannot legally appear inside a header value, so the receiving side can split on it. I'm not encoding the values as an array, since that would change the shape of the head's "headers" map that the edge probably relies on.

For the test, I'll give LocalSite a /cookies endpoint that sends two cookies, and the first one will carry an expiry date. The test in RtcTunnelRules sends a head for GET /cookies, parses the ResHead JSON, and checks that Set-Cookie is exactly the dated cookie, then "\n", then "b=2". That way the order and the comma are both checked. The fallback test should make the same assertion. Whatever rebuilds the response on the edge probably needs a look, to make sure it splits Set-Cookie on line breaks.